Episodes cannot be told apart or priced. The constructor ignores the id it is given, so nothing outside can ask an episode for its number. Nor can it say whether it is unlocked or what it costs in coins. A mission episode outside the numbered run also needs its own identity, so game code can refer to it.

Today the Episode constructor takes an eID but discards it, so _id stays at its default and every episode looks the same. The eID enum runs up to max = 9, one past episode_8, so loops from episode_1 while below max cover the eight numbered episodes. I want a mission episode that sits outside that run, so I give it the value Mission = 10 instead of appending it before max. That keeps the existing loops from picking it up. A constant such as Master.MISSION_EPISODE_ID can then be derived from the enum rather than being a separate magic number.

The fix is to store the id in the constructor and expose it as a read-only int property, id, where the first episode is 1. I also need public unlocked and cost fields for the unlock flow. Callers that build episodes and the unlock/coin logic probably need a look. A test should pin down that id returns the value passed in, and that iterating up to max excludes Mission.